When a workbook holding formulas is saved to Excel format and opened again, the formulas should come back as formulas rather than stale values. Changing an input cell after reopening should recompute dependent cells, so saved spreadsheets stay live models.

The test builds on the DocumentCaching sample's spread. It saves that spread to an .xlsx file in the temp folder with ExcelSaveFlags.NoFlushEngine and reopens it in a fresh FpSpread. Then it checks two things. The cell at row 7, column 1 must still report the formula "B6-B7". After setting the cell at row 3, column 1 to 130000, that same cell must evaluate to 35000.0. The need is that saving keeps the formula text and reopening turns it back into a working formula. Both halves probably need a look in the Excel save and open paths, which may write only cached values or skip parsing formula strings on load.

Asserting only the formula text would not be enough. A reload could keep the string but never register it with the calc engine. Changing an input and reading a new computed value checks the dependency chain end to end. The flag NoFlushEngine is worth covering because it is the path where the engine's state is not flushed before writing. The expected 35000.0 depends on the sample's other inputs, so the test is tied to that sample's data.